Greying out part of a picture does not work reliably. The box is drawn from the picture onto itself, which GDI+ does not handle dependably. Every call also leaves the previous grey copy undisposed. The greyed box should come out right, and repeated calls should not pile up bitmaps.

Today the method makes a new bitmap, opens a Graphics on it, and draws that same bitmap back onto itself through `_disabledImAttr`. The draw is limited to the rectangle from xMin/yMin to xMax/yMax, so only that box turns grey. Using one bitmap as both source and target of a draw is not dependable in GDI+. The fix is to draw from the current `Image` instead. The copy already holds the same pixels, so only the source changes and the clipped rectangle stays the same.

Each call assigns a fresh bitmap to `Image` and drops the old one, which leaks GDI handles. I will keep the copy in a field, m_grayedOut. I dispose the previous one only after `Image` points at the new bitmap. That matters because the old copy may be the `Image` we just drew from, and disposing it earlier would break the draw. A test should grey out the picture twice, then check that the first copy is disposed and that the pixels inside the box are grey while those outside are unchanged.